In tester mode, the emulated order filling and the code that closes positions cannot get what they need from the trading emulator's interfaces. They cannot fetch a fresh quote, read the logged-in account, recalculate a position's profit, or close a position through them. Also, the balance-recalculation flags are named after position states, not after what they count. Back-testing should fill and close orders at replayed prices through these interfaces, with clearly named recalculation options.

The emulation side, such as FillOrder, already works against an interface: it reads emulator.Positions and emulator.MultiAsset, and it also needs emulator.ActiveUser as a LoginAccount to reach the account's currency holdings. The interface exposes Positions and PauseUpdateBalance but has no user, no profit recalculation and no way to close a position. The clock-like interface has CurTime and Dispose but no way to pull the next quote. I add ActiveUser, RecalcBalance, ClosePosition and GetNewQuote to these interfaces so the executor and check code can talk to the simulated trade server through them. Casting to the concrete server would tie the emulation classes to one implementation.

PositionFlags keeps its byte values: 1, 2, and 255 for All. The meaning changes, though. Bit 1 now selects the profit from the price move (Balance), and bit 2 selects commission and swaps (Margin), so I rename Open and Closed to match. Every user of the old names, including the server's RecalcMode alias, probably needs a look. ClosePosition takes -1 to close the whole position and returns either the closing order's id or a reason ending in "_". Tests should check that passing -1 closes everything, that the failure text ends with "_", and that the result is rounded to cents for Balance, Margin and All. They should also check that a tester-mode fill lands at the replayed price.